For VIP players, coin affordability checks overstate what they can pay, so purchases and the save-me rescue offer can appear affordable when they aren't. Separately, after a triple kill, a new kill chain can be cut short by the old chain's timer. Both should behave consistently.

CheckEnoughMoney compares coin*totalCoinMulti against the target, and GameUI's save-me check uses the same product against the price. The VIP ratio is already applied when GainCoin credits coins, so multiplying by totalCoinMulti, which probably folds that ratio in again, counts VIP twice. I'll compare against coin*coinMulti in both places and update the comments. I considered taking the VIP ratio out of totalCoinMulti instead, but that value is probably used elsewhere, for example in display or reward maths. Those other uses still need a look, so I'd rather fix the comparisons. A test should set a VIP ratio above 1 with coin 40 and coinMulti 2. A cost of 80 must pass, a cost of 81 must fail, and the save-me panel must not appear on coins alone at a price of 80, because that check is strictly greater than.

In the triple-kill branch, nowkill goes back to 0, but the KillTimeLimit invoke scheduled by an earlier kill stays pending. When it fires, it probably resets the new chain partway through. Cancelling that invoke alongside the reset ties the timer to the chain it belonged to. A test should show that a triple followed by two quick kills still counts as a double within the window.